When the device is offline, a parameter inside a layout that is meant only for online use should be disabled. Today the parameter view model checks the parent layout's Access against the wrong kind of value, so this lock does not apply as intended. Parameters, action buttons and image links should all follow the same rule.

Today the enabled-state logic in ParameterViewModelBase compares `_parentLayoutViewModel.Access` with `LayoutAccess.ReadOnly`. The layout's Access is probably of the UID data-model type AccessT, the same type the action button and image view models compare against. So that comparison does not express the rule we want. The rule is that in `Context.Offline`, a parent layout whose Access is `AccessT.ONLINE` locks its parameters: IsEnabled is set to false and the method returns early. When the device is online, the parent's Access still has no effect here.

I am aligning this check with the action button and image link checks, which I am also moving to `Context.Offline` and `AccessT.ONLINE`. That gives all three the same rule. The comment above the check still talks about a "read-only" parent, so I should look at whether its wording still fits.

Separately, this file uses `ResourceKey`, and the name is probably ambiguous between namespaces. I am adding a file-local alias to `Fdi.Ui.View.ResourceKey`, matching the other view models.

A test should check three cases: offline with a parent layout of ONLINE disables the parameter; offline with any other parent Access leaves the normal rules in place; and online with an ONLINE parent is not disabled by this branch.